The adapter tests leave their databases behind on the shared SQL Server, and every run uses the same fixed database names. Two runs against the same server, such as two developers or a developer and a build agent, drop and recreate each other's databases in the middle of tests, which causes random failures. Leftover databases also pile up on the server. Each run of the Opus, Profil and BupData adapter tests should work on databases that no other run touches. Each test should also remove its database when it finishes, so the server is left as it was.

In the Opus tests, each test method starts by calling AdapterData.CreateDatabase("adapters_opus", "opus.sql") and keeps the connection string in a local db. It uses that for the OpusApplicationAdapter and for the AdapterData.Rows checks. Nothing ever drops the database. The Profil and BupData test classes already create theirs in a readonly _db field initializer, but they don't drop it either. CreateDatabase drops and recreates a database under a fixed name. So a second run on the same server wipes out the database the first run is querying, and the last run's databases stay behind.

The fix has two parts. In the shared helper, CreateDatabase appends the current process id to the name, so concurrent runs get different databases. A new DropDatabase takes the connection string, reads the Initial Catalog back out with a DbConnectionStringBuilder, and drops that database. Then each test class has to call DropDatabase. xUnit builds a new instance of the class for every test and calls Dispose if the class implements IDisposable. So the natural pattern is the one Profil and BupData already use: create the database in a field initializer and drop it in Dispose. For Opus, that means moving the local db up into a _db field so Dispose can reach it, and replacing db with _db throughout.

I considered a try/finally in each test, but that repeats the cleanup in every method and is easy to forget in the next test someone adds. A class fixture would share one database across the class, and these tests rely on a fresh one: they read with Single() from NoNAVResponseMessage and lnkBetalingEDI, so leftover rows from another test would break them. One database per test instance is the right granularity.

There are some edge cases. The Opus class also has tests for OpusApplicationAdapterWs that probably never touch SQL, yet the field initializer now creates and drops a database for them too. That costs time but is harmless, and it is simpler than splitting the class. Within one process, classes that xUnit runs in parallel still don't collide, because their base names differ. Tests inside a class run one after another, so the per-test recreate under the same name is fine. The part I need to check is whether DROP DATABASE can fail because pooled connections from Execute or Rows still hold sessions on the database. If it can, Dispose would throw and fail an otherwise green test. I should look at how those helpers open and close connections. Also, if a run crashes before Dispose, the database is left behind, but its name includes the process id, so it can't break later runs and is easy to spot.

To confirm the change, the existing assertions should still pass unchanged. After a full run, no adapters_opus, adapters_profil or adapters_bupdata databases should remain on the server. Two runs started at the same time should both stay green.